Admins have no way to look after a single site advert. They cannot open one, create one, change one or remove one through the application services. The store side of adverts is taking shape, but the site's own admin side has nothing. I want an admin service that reads, creates, updates and deletes one advert by id. Asking for an advert that does not exist, including when updating or deleting it, should answer as not found rather than failing silently or with a server error. Without this, the site's adverts can only be fixed by hand in the data.

Today this file holds the advert domain types, such as the `AdvertSpaces` aggregate and its constructor. There is no application service for admins to work with `Adverts`. The DTOs I need probably already sit in `QuaviNia.XTime.Site.Advert.Admin.Dtos`, because the store-side interfaces use `AdvertsDto`, `AdvertsCreateDto`, `AdvertsUpdateDto` and the two response DTOs from there. So the missing piece is an admin contract and its implementation. I'm keeping the service next to the entity, as an `IAdvertsAdminAppService` interface and an `AdvertsAdminAppService` built on `ApplicationService` that takes the plain `IRepository<Adverts, Guid>`.

I'm not deriving from `CrudAppService`. Its shape doesn't fit: create and update return their own response DTOs here, and the contract names the create method `InsertAsync`. Writing four short methods by hand is clearer. Every lookup goes through `repository.GetAsync(id)`, which throws ABP's entity-not-found exception for a missing id. That gives the not-found answer on get, on update, and on delete, because I fetch the entity before deleting it instead of deleting by id. Update maps the input onto the loaded entity, so fields outside the update DTO keep their values. Insert builds `new Adverts(GuidGenerator.Create())` and maps the create DTO onto it. Insert and update both use `autoSave: true`, so the mapped response reflects the saved row. The methods are virtual so ABP's interception still applies.

Some things still need a look. `Adverts` must have a constructor that takes only an id. The object-mapper profile must cover every mapping used: Adverts to AdvertsDto and to both response DTOs, the create DTO to Adverts, and the update DTO onto an existing Adverts. Tests should pin down four things: a missing id gets a 404 on get, update and delete; delete actually removes the row; update returns the changed name; and insert returns a new id that can be read back.